The project's scan-list change events are raised inconsistently. Importing a file, adding a crop and adding a change map each pick and raise the event themselves after adding a scan, and removal is handed its event by the caller. Any other path that adds a scan can leave listeners, such as the UI, stale, and every new caller has to remember the event. Adding or removing a scan in the raw, change-map or align list should always raise that list's own change event exactly once, whatever path did it. Separately, the conversion of a matrix into the rows the project file stores should exist once and be shared.

Today TryAddScan writes the points, adds the entry and saves, but raises nothing. The import path, AddCroppedScan and the change-map path each raise an event after it succeeds. The crop path has its own inline choice between RawScanListChanged, ChangeDataListChanged and AlignScanListChanged. Remove takes an EventHandler argument, and RemoveRawData and RemoveAlignScan pass RawScanListChanged and AlignScanListChanged into it. The knowledge of which event belongs to which list is spread across callers. Any caller of TryAddScan that forgets the event probably leaves the list view out of date.

I will derive the event from the list itself, with a small mapping next to TryAddScan: RawData gives RawScanListChanged, ChangeMaps gives ChangeDataListChanged, and anything else gives AlignScanListChanged. TryAddScan raises it on success, and Remove uses the same mapping, so its event parameter goes away. Passing an event into every add call instead would keep the burden on callers, which is what I want to end. The callers' own invocations must go, or listeners would see two events per add. One small shift is that the event now fires inside TryAddScan, before each caller writes its log line. The mapping treats every list that is not RawData or ChangeMaps as the align list. That is correct for the three lists we have, but it would misfire for a fourth.

The row conversion in SetNewSystemOffsetMatrix duplicates the private ToRows in the alignment code. I will keep one private static copy in this file, since both files belong to the same class, and drop the other. The alignment code then keeps its offset as a RealMatrix rather than an array. Tests should check that import, crop, change-map add and both removals each raise exactly one event of the right kind, that a failed add or remove raises none, and that a stored offset matrix keeps its rows and values.